Several of the automatic-message handlers name their loop variables dayNightweatherLine and dayNightweatherLines. They sit in the race start, new player connect, race end, new personal best and server connect handlers, and none of those code paths has anything to do with day, night or weather. The names were probably carried over from another block and make the code misleading to read and maintain. Each handler splits a configured message on ':' and sends the parts, so the names should say that. Give these variables accurate, generic names. Message behaviour must not change at all.

Each of these handlers does the same thing when EnableAutoMessage is on, and for race start and new player connect only when the packet's ReqI is 0. It takes a configured string (OnNewPlayerConnect, OnRaceEnd, OnNewPB, OnConnectServer) and splits it on ':' into an array. For race start it uses the existing raceStartLines collection instead. It sets dtNextMsgToLFS one second ahead, then loops over the pieces. Each piece goes into currentMessage, some handlers run per-handler placeholder replacements, and the result goes through GlobalOptionsReplace and pushMsg. In the server-connect handler the loop passes the element straight to GlobalOptionsReplace without going through currentMessage.

The trouble is only in the naming. The array is called dayNightweatherLines and the loop variable dayNightweatherLine, which suggests weather-related text. The name is probably a copy-paste leftover. Anyone reading the race-end or personal-best code could reasonably wonder whether weather data is involved. It is not: these are plain lines of a configured announcement.

I'll rename the array to messageLines and the loop variable to messageLine in all five places, keeping each handler's structure intact. I could pull the repeated split-and-push loop into a shared helper, since the pattern repeats almost word for word. But the replacements differ between handlers: {Nickname}, {Username} and {Car} for connects, {Username} and {PBTime} for personal bests. Folding them together would add risk to what should be a purely cosmetic cleanup. A rename keeps the behaviour provably identical, and any helper can come later.

Things to check: each new name is declared in its own block, either inside the if (EnableAutoMessage) scope or as the foreach variable, so reusing messageLines and messageLine across handlers does not collide. The race-start loop iterates raceStartLines, so only its loop variable changes there. I also need to make sure no enclosing scope already declares a messageLine or messageLines, because C# rejects a local that shadows an enclosing local. Since no other file changes, nothing outside the file can depend on these local names. If a genuine day/night/weather handler exists elsewhere in this file, it keeps its own names.

No new test is really needed for a local rename; a clean build is the main check. Still, any test should confirm that each handler still pushes one message per ':'-separated segment, in order. It should also confirm that the placeholder substitutions for new player connects and personal bests still apply, and that a configured string with no ':' yields exactly one message.